Floats saved through the ObnoZoPlayerPrefs00 prefs wrapper do not reliably come back through its own getter. Setting a value like a sensitivity of 1.5 should return 1.5 on the next read, as ints and strings already do. Settings must not be lost or silently reset.

Today both GetFloat overloads in ObnoZoPlayerPrefs00 go straight to PlayerPrefs.GetFloat. The longer overload ignores its isDecrypt flag. SetFloat probably stores its value the same way the wrapper stores strings, though I still need to check that. If so, a direct PlayerPrefs read looks in the wrong place and returns the default. The fix belongs in the wrapper. The one-argument GetFloat should defer to GetFloat(key, 0f), and that overload should read through GetString, passing the default converted to text, then parse the result with float.Parse. I prefer this to changing SetFloat to write raw, because it keeps floats on the same path as strings.

Convert.ToString and float.Parse both use the current culture, so the round trip should stay consistent. I'll still keep the culture question in mind. The existing test already checks ints and strings, so I'm extending it with a float case and renaming it to match. It sets "Sensitivity" to 1.5f and asserts that GetFloat returns exactly 1.5f. That value has an exact binary form, so an exact equality check is fine.